On Mono the connection manager's grid cannot take a connection typed straight into its new row. Mono's grid enters the new row before any table row stands behind it, and its own AddNew then fails with "Column 'Name' does not allow nulls". This happens most visibly when the new row is entered from the last row, for example in an empty file or after adding one row. Our tests only get around it by selecting row 0 first. Typed rows should be kept and saved, a new row left with nothing typed should not leave a row behind, and the workaround should go.

Right now the paste test in ConfigFileTests calls ui.SelectRows(0) before it sets CurrentCell to the new row. A comment explains that Mono's grid fails when the new row is entered from the last row. WizardTests.ClickChange does the same thing. Both hide a real problem. A user on Mono who tabs or clicks from the last row into the new row, or who starts from an empty file, hits the AddNew failure. The test suite never goes down that path.

The fix belongs in FormConnectionManager. The table's non-null Name column is what makes Mono's AddNew fail. I could relax that column, but then validation would change for every path. Instead, on Mono only, when a cell is entered I add the table row myself and keep its DataRowView, so that a fresh new row follows it. Mono commits that row as soon as another row is entered. To get it past the nulls check, its empty cells get "" when the row is left, and they are set back to DBNull while it stays current. When the row is later left for good, a row with nothing typed in it is cancelled or deleted. A row with no name gets a name from ConnectionConfiguration.GetNewName, the same way the wizard names it. _ConnectionStrings becomes WithEvents so the form can follow the table. The Nothing-versus-DBNull comment in the wizard path no longer fits once this is in place.

On the test side, I drop the row-0 detour from the paste test and from ClickChange. ClickChange now takes the event args for the new row's cell before entering it, the way a mouse click would. A new test starts from an empty file and types two rows, each starting in ui.Grid.NewRowIndex. The second one is therefore entered from the last row, which is exactly the failing case. It then enters the new row and leaves it with nothing typed.

The test has to pin down several things. The grid shows exactly the two typed rows, with no phantom third row. Saving raises no messages or errors. The file then holds both entries under disabledConnectionStrings, because typed rows are not enabled. The paste test still has to produce its expected rows and file entries without the workaround.